The server has two separate hand-written loops that broadcast to the peers in its session: one relays incoming user data to every session peer except the sender, and the other sends a Bye when a player leaves and resets the join window if nobody is left. The two copies can drift apart. This is a refactor: the server should have one broadcast path, and behaviour should stay the same.

The receive handler relays with a foreach over netManager. It skips fromPeer and any peer whose Tag is null, and sends the raw slice (RawData, UserDataOffset, UserDataSize) with the incoming delivery method. The disconnect path first sets the leaving peer's Tag to null. It then loops over every peer with a non-null Tag, sends the Bye, and tracks an `empty` flag. If nobody received the Bye, it sets sessionJoinWindow to 0. The filter in both loops is the same: a non-null Tag means the peer is in the session. Only the excluded peer, the delivery method and how the payload is passed differ.

I'll add one private helper that takes a byte range, a delivery method and an optional peer to skip, and returns whether anyone was sent to. That one return value replaces the `empty` bookkeeping. For the Bye I pass null as the peer to skip, and that is already fine because the leaver's Tag was cleared before the send. The Bye goes out as Data, 0, Length. That should match what the old Send(writer, method) overload sent, but I should confirm that overload sends exactly Length bytes from offset 0. A test should check two things: relayed data never echoes back to the sender, and the join window resets only when the last session peer leaves.